In the preset-file helper, the KSDBlock1 instance is constructed and then immediately replaced by a zero-filled struct read back from unmanaged memory. The throwaway construction is dead and misleading about where the block comes from. Please tidy it, with the presets it writes staying exactly the same.

Right now `block` is declared with `new KSDBlock1()`. Then a zeroed byte array of `Marshal.SizeOf(typeof(KSDBlock1))` bytes is copied into an `AllocHGlobal` buffer, and `Marshal.PtrToStructure` reassigns `block` from that buffer. Nothing reads the first instance, so it is pure noise. It also suggests the default constructor matters, when the value actually comes from the marshalled zeros. I'll declare `block` right where `PtrToStructure` produces it.

I'm not switching to a plain `new KSDBlock1()` in place of the marshalling round trip. Going through `PtrToStructure` probably leaves every marshalled field, including the fixed-size arrays, filled with zeros, whereas a default struct would leave array fields null. Later fields not set explicitly depend on that. The field assignments that follow, such as `Master_Polyphony_Voices = 6` and the `OP_Active` and `OP_Waveform` arrays, stay as they are. The generated Bell and Keys presets should come out byte-for-byte the same. The existing editor tests load those presets and should keep passing without changes to their expectations.